When a check run is started and the run folder cannot be set up, the start crashes. This happens when the runs location is unwritable, locked or missing, or when an unfinished run cannot be read. The window is left stuck as busy and the watcher stays off. Starting should instead fail cleanly: show the operator a clear error saying the check could not start, with the underlying reason, and leave the window ready to try again.

Right now the start path fills `session` from `pending`, or else from `CheckSession.Decide(Paths.Runs, DateTime.Now, factory)`, and then calls `Directory.CreateDirectory(session.Directory)`. Neither call is guarded. By this point `_busy` has probably already been set, a `_stop` token source created and the bar's watching paused. `_stop` and `_bar.StartWatching()` point that way. So an IOException or UnauthorizedAccessException from either call escapes with all that state left half-changed. `Decide` probably touches the disk while it looks for an unfinished run under `Paths.Runs`, so it can throw too, not only the directory creation.

I'll wrap both calls in one try and catch only IOException and UnauthorizedAccessException. Catching everything would hide real bugs such as a null in the profile. In the handler I clear `_busy`, dispose `_stop` and null it, restart `_bar.StartWatching()`, and show an error MessageBox with `e.Message` under `EditionBrand.Name`, then return before the log is cleared or anything runs. `session` has to be declared before the try so it can be used afterward. The directory creation moves inside, just after Decide. I still need to check that this handler undoes exactly what the caller set up earlier, and nothing more. A test should point `Paths.Runs` at an unwritable location and confirm three things: the dialog appears, `_busy` returns to false, and a second start attempt after fixing permissions proceeds normally.